Sharing an archived document fails because the access-level check calls dbo.fnVelratoDocumentReferenceLevel, which is the wrong name for the database function. The check should call the function that actually exists, so users can share documents again and each document's confidentiality level keeps being enforced.

Before sharing, the code works out the user's clearance from the BarTopSecretDocuments and BarConfidentialDocuments flags: 2 for top secret, 1 for confidential, 0 for normal. It then runs a scalar query against the document's reference level, passing @document and @sheet from reference.DocumentID and reference.DocumentType. The query calls dbo.fnVelratoDocumentReferenceLevel, but the function in the database is probably dbo.fnSilaDocumentReferenceLevel. With the wrong name the SQL call fails, so the level check never gets a value. I'll switch to that name and keep the parameters, the NULL-as-denial rule and the comparison against userLevel as they are.

I still need to search the project for other references to the Velrato-prefixed function. I also need to confirm the Sila function exists in the deployed schema and takes the same two arguments in the same order. A test should cover three cases. A document at or below the user's level can be shared. One above it throws UnauthorizedAccessException. A NULL level is denied.